Typing into a field's column in the Gantt grid does nothing to the field when the item also has a user property with that field's name. The text goes into the property instead, and the real field keeps its old value. Editing a field column should always update the field.

Right now SetItemValue takes the property branch when `item.HasProperty(key) || !IsKnownField(key)`. So whenever an item carries a property named like a known field, perhaps as a mirror of that field, the edit is stored with SetProperty and the method returns true. The field-handling code further down never runs. The user sees the edit accepted, but the field stays unchanged, and any parsing that would reject bad text for that field is skipped too.

I am dropping the HasProperty check so the branch depends only on whether the key names a field. Keys that are not fields still store `listValue ?? text` as a property. Keys that are fields always go through the field path, mirror or not. If the mirror property also needs updating, that belongs to the field-writing code, which still needs a look. I am also updating the doc comment. A test should give an item a property named like a field, edit that column, and check that the field changes and that invalid text returns false.